In the gravity bomb's explosion code, the array that holds the child particle emitters is named `childrenTags`. That name suggests tags and misleads anyone reading the ring-sizing logic. Please give it a name that says what it holds, without changing behaviour. The other scripts are getting the same kind of readability pass.

When the bomb goes off, GravityBomb fetches every ParticleEmitter in its children through GetComponentsInChildren(typeof(ParticleEmitter)). It then walks the array. The child named "ring" is enabled and gets its maxSize set to BossLevel.current_expansion, and every other emitter is disabled. The logic is fine. The only problem is the local name `childrenTags`, which hints at GameObject tags even though the array holds emitters. I'll rename it to `emitters` in the declaration, the loop bound and every index.

The code also suggests a bigger cleanup. I could switch to a typed foreach over ParticleEmitter, as the Boss and CharController edits do. That doesn't fit well here, because the loop is index-based and keeps `max`, so I'll stick with the rename and leave the loop's shape as it is. Nothing outside the method refers to this local. A test should confirm that after detonation only "ring" is enabled and its maxSize equals the current expansion.